The enums in the basic-data model, such as TraceAxisKind, tag each member with DataEnumConstantName by passing the enum member itself. The stored constant for each member is meant to be its plain integer value, not an enum-typed value, and the way the attribute is fed should say that plainly. Every enum marked this way needs to give the attribute the member's integer value. The names, numeric values and localization keys stay as they are, so saved data and the displayed captions do not change.

TraceAxisKind has ten members, TopLeft = 0 through ByStructureAxis = 9. Each carries a DataEnumConstantName attribute whose argument is the member itself, for example DataEnumConstantName(TopLeft), plus a LocalizeEnumMember attribute with a resource key such as "AxisTopLeft". The other enums in this family, SummationKind, SpecificationType and TraceSegmentInterpolation, follow the same pattern. The attribute's argument should be an integer. Since C# has no implicit conversion from an enum to int, a bare member probably either fails to bind to an int parameter or binds through some looser parameter type. In both cases the enum type rides along in the attribute metadata where a number is wanted.

I will write each argument as (int)Member, for example (int)TopLeft. I could write the literals 0 through 9 instead, but that repeats every value in two places, and they would drift the first time someone renumbers or inserts a member. Casting the member keeps the attribute tied to the declared value by construction, and it stays a compile-time constant that an attribute accepts. Member names, numeric assignments, doc comments and LocalizeEnumMember keys all stay untouched, so whatever reads the localization keys sees nothing new.

The edit cannot stop at TraceAxisKind. Every enum that uses DataEnumConstantName needs the same treatment, including SummationKind, SpecificationType and TraceSegmentInterpolation, and probably more across the project. I still need to check the attribute's definition and whatever reads it, for example a data-provider or generator step. That code has to expect an integer and must not cast the stored object back to a specific enum type. Any such cast would need adjusting.

A test should use reflection to walk every enum in the assembly that carries DataEnumConstantName. For each member it checks that the attribute's value is an int equal to (int) of that member, and that no two members of one enum share a value. For TraceAxisKind it is worth checking the ends directly: TopLeft maps to 0 and ByStructureAxis maps to 9.